The event provider for the measure sink events never releases its COM connection point when it is garbage-collected. Advised sinks stay registered and the connection point stays referenced. When the provider is collected, it should unadvise every registered sink and release the connection point, the same as the other event providers in the library.

Right now _IMeasureSinkEvents_EventProvider keeps a connection point and a list of sink helpers, each holding an advise cookie. A Dispose-style method is documented as "running the finalizer's cleanup", but the class has no finalizer. So an abandoned provider never calls Unadvise, and the COM server keeps its advised sinks registered. I'm adding a destructor that does three things under lock(this). It unadvises each helper's m_dwCookie. It calls Marshal.ReleaseComObject on m_ConnectionPoint. Then it nulls m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint makes a second run a no-op, so calling Dispose and then letting the finalizer run is harmless. The sibling providers use Monitor.Enter/Exit with try/finally, and plain lock is equivalent. I still need to confirm that Dispose actually reaches this finalizer, possibly through reflection on "Finalize", and suppresses it. A test should advise several sinks, dispose or collect the provider, and check that each cookie was unadvised exactly once.